The survey calculation report prints a TPS station's position again even when that station was already found as a parent and is being reported as a measure error. GPS base points are also printed in a different layout from the other coordinate lines. The report should avoid the duplicate station line and show GPS bases with a "Punto GPS" label and name, aligned like the rest, followed by a blank line.

In the TPS branch, the code sets stationName from measuretps.BaseName and then always calls WriteTPSStationPos. Right after that, if bParentFound is true, it calls WriteTPSMeasureError. So for a station that already has a parent, the report gets a station position line and then the error block. That position is probably already in the report from the earlier occurrence, so it should only be written when bParentFound is false. I'm keeping the error call as it is.

In the GPS base branch, WriteGPSCoordinate(measuregps) gives output that doesn't match the other coordinate lines. I'll use WriteCoordinate2 instead. The label will be the localized string 1121 ("Punto GPS") padded to 15, followed by BaseName padded to 20, with an empty second argument and measuregps.BasePos, which was just set to pGPSpos. Then sw.WriteLine("") adds a blank separator line. I still need to check that WriteGPSCoordinate isn't needed anywhere else before leaving it unused. A test should check that a repeated TPS base produces no duplicate position line, and that a GPS base line has the padded label and name layout.